The French comments on the pending file paths and on the copy step still say the file goes to or comes from "the jukebox". The folder in question actually holds the elements. The comments should name the real folder so that readers aren't misled about where files are copied or deleted.

This class keeps two pending paths, fichier_a_copier and fichier_a_supprimer, and holds them until save so that leaving without saving touches no files. Their trailing comments, and the comment above the copy step near FichierDestination and NomFichier, all refer to the jukebox folder. That wording probably comes from an earlier use of this code. The folder the file is copied into or deleted from is the elements folder, so anyone reading these comments would look in the wrong place.

The fix is comment-only. I'm rewording the three comments to say "dossier des éléments" and keeping them in French to match the surrounding code. No identifiers change and behaviour is untouched, so there's nothing for a test to pin down. It's still worth checking the rest of the project for any remaining "jukebox" wording in comments or user-visible strings. That check is just for consistency and doesn't affect what this change fixes.